In the payment shortcut-key settings, the general "Pay" key binding (bkPay) behaves differently from the other payment key fields. It gets no focus handling, and it is left out of the duplicate-key check. A user can therefore assign it a key that another action already uses. It should behave like its siblings.

In InitData, mListPayAllBindControl gathers the BindKeyControl instances that receive the shared focus handlers and are checked for duplicate keys. The comment says outright that bkPay is left out, so that one field gets no focus handlers. Its key also is not compared against cash, bank card, micro pay, wallet, the custom key and the rest. That gap is probably why it can end up colliding with another shortcut or act oddly when focused. The simplest fix is to add bkPay to the list beside bkShoppingCardPay and trim the comment so it no longer claims an exception.

I could wire bkPay's handlers by hand instead, but that would repeat the per-control logic and still leave it out of the duplicate check. Adding it to the list gives it both at once. I still need to look at wherever the list is iterated: save, load and reset may now touch bkPay too, and bkPay may already get handlers somewhere else, which would then fire twice. A test should assign bkPay a key already bound to, say, bkCashPay and confirm the duplicate is flagged. It should also confirm that focusing bkPay triggers the same handler as the other fields.